AI bot customization breaks on machines whose system locale uses a comma as the decimal separator. The hair and beard color factors get written as "0,5" in the customization JSON, which makes it invalid. Bots should look right regardless of the player's regional settings.

In bl_AISync, customizationSet is built by hand as a JSON string. HairColorFactor and BeardColorFactor both come from eyeColor.ToString("0.0"), which formats with the current thread culture. Under locales such as German or French, the decimal separator is a comma, so the output looks like "HairColorFactor":0,5. That breaks the JSON when customization.Setup parses it, or makes the parser read the wrong fields. The fix is to pass CultureInfo.InvariantCulture to both ToString calls so the number always uses a period.

I could instead set the thread culture globally. That is a wider, riskier change than fixing the two places that emit numbers into JSON, so I'm not doing it. The other pieces of the string are names and flags, and I don't expect them to be numeric. isFemaleInfo and animGroupInfo still need a look in case either one formats a number. A test should run this under a comma-decimal culture and check that customizationSet parses and holds 0.5-style values.